The alliance siege test currently stops once clan damage is dealt, so nothing checks what happens when the siege ends. Winners' crystal rewards should be collected on the next game scene and still be there after the following sync. That path needs test coverage so a lost reward gets caught.

Right now the siege test attacks, confirms RemainsAttack reaches 2 and that TotalClanDamage is above zero, and then stops. Nothing covers the end of the siege: the victory window, the reward chest, and whether the crystals added on the client survive the next server sync. A reward that shows up and then gets overwritten by a stale sync would go unnoticed. I'll extend the existing test rather than write a new one, because it already has a clan in a siege with damage dealt, and that is the state the reward depends on.

First I close the siege info window and settle pending currencies through GameController ReceivengCurrencies, so the Crystals baseline is clean. Then I go to the clans screen, move Server.SiegeEnd into the past (Now - 1), and return Home so the scene reloads. I wait for SiegeVictoryWindow to show, press OK, take the GiftChestWindow gift, and settle currencies again. The assertion is that Crystals equals the baseline plus SiegeRewards[0].value. I'm inferring that the first reward entry is the crystal one, and that should be checked.